In the casino story missions, biker peds from an earlier mission stage are still in the world after the mission ends. A stray blip also appears near (-1893.21, 2047.7, 140.8) during a long wait in a later mission. Both should be gone so the map stays clean after each mission.

When the mission finishes, the code triggers GTA_ONLINE_STOP_SCORE, deletes TaoCheng, removes missionBlip, waits 18052 ms and then calls Run_missionPass. The biker peds spawned earlier are never cleaned up in this path, so they stay in the world after the pass. I'll call a RemoveBikerPeds helper right after TaoCheng.Delete and before the blip removal and the long wait, so they disappear with the other mission entities. The helper probably needs to be written, or checked if it already exists. It should handle peds that are already dead or already deleted, for example by checking Exists before calling Delete.

In the later sequence, Transport2 and its rear passenger are deleted. After that, missionBlip is reassigned to a new blip at (-1893.21, 2047.7, 140.8234) just before a 138034 ms wait and CasinoTrack3. The blip seems to serve no purpose there, and reassigning missionBlip probably orphans whatever blip it held before. So I'll drop the creation entirely instead of moving it. I still need to check that nothing later relies on missionBlip pointing at that spot. A test should confirm that no bikers remain after the mission pass and that no blip shows up during the long wait.